When the last-processed event record file is read, the stored timestamp passes through a temporary variable, lngUTCDateTime, that is used once and then dropped. It adds noise to an already long method. The timestamp should go straight onto lastRecordProcessed, with behaviour unchanged.

In GetRecordNumberOfFirstEventLogEntryToRead, once the year, month, day, hour, minute and second have been parsed from the LastevtRecord file, the code builds a DateTime into lngUTCDateTime. On the next line it assigns that value to lastRecordProcessed.RecordUtcDateTime. The local has no other use, and its "lng" prefix suggests a long, which makes it misleading.

I will build the DateTime directly in the assignment to RecordUtcDateTime and drop the local. The constructor and its arguments stay the same, so the value, including its Unspecified kind, does not change. The comment above still describes the assignment correctly, so it can stay as it is. I am not touching the Kind handling or the log call here, so that this stays a pure readability change. Nothing outside this block refers to the local, so no other code needs to change. A test that reads a record file with a known timestamp should confirm that RecordUtcDateTime holds the same ticks as before.